The identification code that reads drive, power-board and option-board information from the device is hard to follow because its local names do not match what they hold. The ASCII serial-number text is called a hardware version, version reads are called encoded serials, and other names are cryptic, misspelled or in an odd case (for example setOPtionBoardInformation, firmareVersionToDisplay, schIden). One local even has the same name as the method it sits in. I want the names to match their contents so the logic can be reviewed and maintained safely. Everything read, formatted and written to the device model must stay exactly the same.

The class reads identification data from the drive over a protocol and writes it into the parameter model. The main update path calls ZallanexIdentification, which returns vendor, reference and a version string. It then reads four consecutive words for the control-board serial number (0x0689 to 0x068C) and four for the power board (0x0684 to 0x0687). It concatenates the second element of each read and, when the text is longer than 15 characters, builds a display string from characters 7 to 15 with a fixed "XX X" prefix. Separate private methods read VER1 and VER2 for firmware versions, and on ATV312 they also read O1CT and GPRX for the option board.

The trouble is the naming. The concatenated serial text lives in a variable called hardwareVersion. The arrays of register addresses and the per-read results are both called encodedSerial or encodedserial, which differ only in case. In setControlBoardInformation, encodedserial holds a firmware version read rather than a serial. There are misspellings such as firmareVersionToDisplay and firmwareVersionr. The option-board method is spelled setOPtionBoardInformation, its locals are GprxCard and CT_UI, and IsStandardMode declares a local bool also named IsStandardMode. A reader has to trace every use to learn what a name means, and the case-only difference between the address array and the read result invites mistakes.

I am going to rename only. The address arrays become serialNumberAddresses and the concatenated text becomes serialNumberAscii. Per-read results are named after what they read: serialRead, powerBoardRead, versionRead, o1ctRead and gprxRead. ZallanexIdentification's result becomes identification, and the path string str becomes currentVersionPath. I fix the spelling of the option-board method and its single call, and lowercase the local in IsStandardMode. The code also invites larger work, such as sharing the serial-number formatting between the two boards. I am leaving that out so this change can be checked by reading it and nothing else moves along with it.

One non-rename item is the explicit (IServiceOwner) cast in the constructor's base call, which I want to drop. That only compiles and behaves the same if IDeviceBrick converts implicitly to IServiceOwner. I still need to check the interface hierarchy. If it does not convert that way, the cast has to stay. setOptionBoardInformation is private, so the renamed call site in the ATV312 branch should be the only reference. It is still worth searching for the old name in case anything refers to it by string.

Since behavior must not change, the edge cases are the existing ones. The serial loop still appends in address order and stops at the first failed read, marking the step unclean. The length check stays greater than 15, and fewer characters still leave the single-space placeholder. The version formatting still indexes characters 0 to 3 of the raw text. O1CT is still parsed as hexadecimal into a ushort, and GPRX is still stored as text. Both option-board addresses are still read before either result is checked. In the ATV31 branch, the current version path is written twice, first from the temporary firmware attribute and then from the fresh identification, with an empty string when the identification does not have exactly three entries.

Tests should lock that output in place. Four mocked serial reads whose characters at positions 7 to 15 are "123456789" should produce "XX X1 23 456 789". A failed second read should leave the placeholder and return not clean. A VER2 value of "5154" should give "V5.1IEXX" for the model and "V5.1IE54" for display. An O1CT value given as hex text should store the matching number. Because any rename that slips through in C# normally fails to compile, the build itself covers most of the risk.